The store review form has no test showing that a review survives intact when its title or text contain characters with special meaning in a form-encoded request, such as '&' and '='. A review titled "Sofa & cama" with the text "Calidad = precio" should reach the server with its title and text in their own fields, uncut and unmixed. Without a test, a regression in how the rating form builds its request could quietly truncate or garble users' reviews. The wanted outcome is a regression test for this under store-reviews-ratings, alongside the existing rating test.

The existing test StoreRating_SendsTheStarsAndListsTheReview does its own setup inline. It starts the game with Game.Start(3), logs in with Entrar(), makes a random bundle file name, puts an ItemTienda under the server lock, opens the "more info" page through AssetStoreController.Masinfo_click, clicks Valorar_Click, finds the ValorarController and waits until ConectandoServidor goes away. Only then does it exercise the form. A second test needs exactly the same setup, and I don't want two copies of it.

So I'll pull the setup into a static helper. It returns the ValorarController and hands back the ItemTienda through an out parameter, so the new test can look at item.Valoraciones on the server side. The other choice was a shared fixture or a constructor. But these tests each call Game.Start and build their own item with a unique file name, so a per-call helper keeps that isolation. The existing test still wants the MasInformacionAssetController for its later checks, so it finds that on its own after calling the helper. Its first assertion, that the form is active, stays. The wait on ConectandoServidor moves into the helper, so every caller gets a form that has finished asking for the user's vote.

The new test picks five stars. It sets Titulo.text to "Sofa & cama" and ValoracionTEXT.text to "Calidad = precio", then clicks EnviarValoraion_click. It waits until the form closes itself, which is the success path. Then, under Game.Server.Lock, it takes the single entry in item.Valoraciones and checks that Titulo and Texto match exactly. Single() also catches a stray '&' splitting things oddly into extra entries. Comparing both fields shows that neither value leaked into the other and that nothing after the '&' or '=' was lost.

I'm not changing the controller here, only adding coverage. If the form's request building doesn't already escape these values, this test will show it. That fix would belong to the request code, which still needs a look. It's an open question whether the stub server parses the body the same way the real server does. The test relies on ProgramServerStub storing what it decodes, which is probably the faithful check.